On SQLite, creating a database view whose query names a table that does not exist succeeds without complaint. The broken view lands in the file and only fails later, when something reads it. MySQL refuses such a view at creation, and the add-view dialog shows its error there. SQLite should behave the same: refuse the bad view up front, leave nothing behind, and let the user fix the query and create the view.

Right now `SqliteDB.CreateDBViewQuery` opens a connection and sends "DROP VIEW IF EXISTS …;CREATE VIEW … AS sql" as a single command. SQLite only resolves a view's tables and columns when the view is read, so a view over `nowhere` is stored without an error. The add-view dialog's "Error Creating View" path never runs, unlike on MySQL. I could try to validate the SQL separately before creating the view, but that means parsing or preparing the query apart from the view itself. Instead I'll wrap the whole thing in BEGIN … COMMIT and add a "SELECT * FROM view LIMIT 0" after the CREATE. If the view is bad, that read throws inside the transaction, COMMIT never runs, and the open transaction should be rolled back when the command and connection are disposed. That also restores any view the DROP removed. Putting both in Using blocks matters, because it frees the file for the retry.

For the test, I'll move the `InDialog` helper from FeatureTests into ProgramHost so ViewTests can use it. It fills `FormAddView` with a query on `nowhere`, clicks OK, then mends the query and clicks again. The test must show the error exactly once and find that `cheap_products` really returns "Atlas".